Several CMS, CMC and CRL source files fail to build as C#. The code that builds and reads ASN.1 trees converts the fields returned by `GetField` to a concrete tag kind by calling `TElASN1CustomTag.op_Implicit(...)` by name. The compiler does not accept that. The conversion also does not say which kind of tag the caller expects. I want these files to compile with each conversion stating the exact tag type it expects. The ASN.1 encoding and decoding behaviour must stay byte-for-byte the same, because signed attributes and archive-timestamp hashes depend on it.

Today the attribute builder and the archive-timestamp hash-index code create fields with `AddField(false)` or `AddField(true)`, then fetch them back with `GetField`. Each result goes through `TElASN1CustomTag.op_Implicit` before it is assigned to a `TElASN1SimpleTag` or `TElASN1ConstrainedTag` variable. Examples are `t1`, `MsgTagInternalTag`, `MsgTagInternalCertsTag`, `CertTag`, `CRLTag`, the OCSP type and internal tags, `MsgTagInternalAttrTag` and `AttrDataTag`. The decoding code elsewhere uses the same form to reach `.Content` or to pass a field to `LoadFromTag`, `Decode` and `CreateFromTag`.

The problem is that C# does not let a conversion operator be invoked by its method name. So these lines do not compile. Even where such calls resolve, a single `op_Implicit` call site does not say which target type is meant: the variable on the left decides it. The fix is an explicit cast at every site, to the type the surrounding code already uses.

The correct type follows from how each field was created. `AddField(false)` produces a simple tag, and `AddField(true)` produces a constrained one. So `MsgTagInternalTag`, `MsgTagInternalCertsTag`, `MsgTagInternalCRLsTag` and `MsgTagInternalAttrTag` become `(SBASN1Tree.TElASN1ConstrainedTag)`. The OID, SET, octet-string hash and OCSP fields become `(SBASN1Tree.TElASN1SimpleTag)`. Where a callee only needs the base type, as in `FCountryName.Decode`, `CreateFromTag` and `FIssuer.LoadFromTag` in the other files, I cast to `TElASN1CustomTag`. This file already casts `o` to `TElASN1ConstrainedTag` directly further down, so the style is consistent.

I am choosing a hard cast over `as`. With `as`, a mismatched field becomes null and fails later with a less useful error. A hard cast fails at the conversion itself. On the encoding side a mismatch is impossible, because the kind is set by the `AddField` argument two tokens away. On the decoding side, the callers check `CheckType`, `TagId` or `IsConstrained` before converting. A malformed input is probably rejected before any cast runs, but I still need to confirm that for each decoding site. I am not adding new conversion overloads, because they could not be called by name either.

The edge cases sit in the OCSP branch. There, `MsgTagInternalOCSPResInternalTag` is a simple tag with `WriteHeader` set to false. Its hashes go into `MsgTagInternalCRLsTag`, after the CRL hashes, which is the order `VerifyATSHashIndex` relies on. The cast must not change which container receives a field or in what order fields are added. Only the conversion expression changes; every `TagId`, `Content` and `WriteHeader` assignment stays as written. The same conversion appears in the signer-location, CMC status and CRL files, and in other files not covered here. I need to search the whole project for `op_Implicit` on `TElASN1CustomTag` so that none is left behind.

Tests should first confirm that the project builds. After that, they should check that the bytes do not change. The attribute sequence built from an OID and value should encode to the same bytes as before. An archive-timestamp hash index built from a message with certificates, CRLs and OCSP responses should produce the same hash sequence, in the same order, and still pass `VerifyATSHashIndex`. The signer location should round-trip, including the six-line postal address cap. The CRL loader should still accept versions 0x01 and 0x02 and reject other values.